In the handler that updates the LOP and calibration readings from SPC data, the local variable holding the chosen M1 or M2 process values is named `pm`, which says nothing about what it holds. Give it a descriptive name so the selection logic reads clearly. Behaviour must stay exactly the same.

The handler reads `spcDataArgs.ProductData.CalFilter`. It picks `ProcessValuesM1` when the filter equals `(byte)CalFilterMode.M1` and `ProcessValuesM2` otherwise, and stores the choice in a local called `pm`. `LopValue` then comes from that local's `LastLopValue`. `Cal1Value` and `Cal2Value` always read `LastRawValue` from M1 and M2 directly. The name `pm` is unclear next to "M1/M2" and "process values", and it makes the line harder to scan. Renaming it to `measuredValues` says that it is the measurement set selected for the LOP reading.

This is only a rename. The ternary, the comparison against `CalFilterMode.M1`, and the Cal1/Cal2 assignments stay as they are. The existing comment still describes the behaviour correctly. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing tests, if any, should still show that the M1 filter gives `LopValue` from M1 and that any other value gives it from M2.